When a mouse movement event's contract is loaded before the main window exists or is shown, the event view model silently skips loading. Type and the other fields never get set, so the event shows up empty. It should still load using a default scale, and apply the real DPI once a window is available.

Right now LoadContract returns early in two cases: when Application.Current.MainWindow is null, and when PresentationSource.FromVisual gives back null. Either way nothing after that point runs. That skips setting Type and everything else that is taken from the contract, even though the DPI matrix is the only thing that actually needs a presentation source. Any event loaded at startup or from a background path, before the window is attached, ends up blank.

My fix is to start dpiAwareness at Matrix.Identity, which is plain 1:1 scaling. I only replace it with CompositionTarget.TransformToDevice when a presentation source can be found. The null check on MainWindow still guards the FromVisual call, and all the later loading runs unconditionally. I'm choosing this over deferring the load, because deferring would need extra plumbing. The trade-off is that coordinates loaded early are scaled at 96 DPI. That is probably acceptable, but I still need to check how dpiAwareness is used further down. A test should confirm that Type gets populated when there is no main window, and that the identity scale leaves coordinates unchanged.